The QR bitmap method carries dead code: it builds an ASCII byte array from the input text that nothing ever reads, keeps an import that exists only for that, and has a stray semicolon after a block. Tidy it up so the method reads cleanly and does no wasted work, with generated codes unchanged.

Right now the method picks ForceVerNo, then calls ASCIIEncoding.ASCII.GetBytes on _stringToEncode and stores the result in buffer. It then hands _stringToEncode itself, not buffer, to CreateQrCode. So the byte array is computed and thrown away. That is an extra allocation on every call, and it hints at an ASCII encoding the code never uses. The only thing System.Text is needed for is that call. The closing brace of the outer block is also followed by a lone semicolon, an empty statement that does nothing.

I'll drop the buffer line and the System.Text using, and remove the stray semicolon. I considered actually wiring buffer into the encoder. That would change behaviour for non-ASCII input, so it's out of scope.

It's worth a quick search of the project to confirm nothing else in this file still relies on System.Text. A test should check that the bitmap for a fixed string, both under and over 180 characters, stays pixel-identical to before.